When a shooter enemy is hit, its hurt animation should play once and then return to walking. Today the shooter can keep showing the hurt state, which leaves it visually stuck after a hit. Hit feedback should be brief and the normal walk should resume.

The shooter's animations go through AnimationSetBehaviour, which today covers preparing and firing arrows. The test pins down that an arrow leaving costs a life, but nothing checks what happens to the shooter's Animation after a tap hits it. The likely cause is that the hit clip is played with the looping setting the walk uses, or that nothing queues the walk again when the hit clip ends. I want the hit to be a one-shot that falls back to "walk", and I want that handled inside the animation set behaviour rather than with a timer on the enemy. That keeps every enemy that uses this behaviour consistent.

The test extends ShooterAndSummoner. It spawns entry 11 and waits 0.7 seconds so the shooter is settled. It then taps the shooter and asserts that Animation.playing is "hurt" straight away and "walk" 0.5 seconds later. The tap must not kill the shooter, because the same object is checked again afterward.